When a scurrying critter's target changes while its NavMesh agent still has a path, the critter keeps running to the old destination. It should head for the new target as soon as the target changes. Otherwise it ignores the new spot, which looks broken.

In the else branch of ScurryHelper, the agent gets a destination only when Agent().hasPath is false. That keeps it from recomputing the path every frame. The catch is that the branch tracks nothing about which target the current path leads to. If target switches to a different Transform while the agent is still travelling, hasPath stays true and SetDestination is never called for the new target. I can't fix this by dropping the hasPath guard, because that would bring back per-frame path recomputation.

So I'll keep a pathTarget field next to scurrySpot, holding the Transform the path was last set for. The branch will also set the destination when pathTarget != target, and record target right before calling SetDestination. This compares Transform identity, not position, so a target that moves on its own still won't retrigger a path. Moving targets keep the current behaviour. pathTarget starts null, and hasPath covers the first call. I should probably check whether Go ought to reset pathTarget when a new scurry starts. A test should cover a target swap mid-path redirecting the agent, and an unchanged target not calling SetDestination again while a path exists.